The device model for the FMP5x parameter set no longer resolves framework types reliably. Inside the ZenbeFen.Components.CoDIA.DeviceModel namespace, partial names such as CoDIA.Extension… or Extension.Frameworks… can bind to the wrong namespace. That breaks the build, or it ties the offline dependency classes to types other than the framework's own. Every far-value and offline dependency class should refer unambiguously to the root framework's FarValueDependency, CalcInfo, data-object and tree-node types. The dependency logic itself should behave exactly as it does today.

The offline dependency classes here are SB_SpecialProcessCondition_1_OfflineDep, SB_MediumGroup_1_OfflineDep, SB_UpperMediumFixDCRange_1_OfflineDep and SB_UpperMediumFixDC_1_OfflineDep. Each one derives from FarValueDependency and overrides DoCalculate(CalcInfo). Each fetches its inputs by position from _arguments with an as-cast to EDDEnumerated16DataObject or EDDFloatDataObject, and looks up sibling objects through the parent DataObjectTreeNode. Every one of these type references is spelled as a partial path starting with Extension.Frameworks.

The cause is name lookup. These classes live in ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x, so the compiler searches the enclosing namespaces first, including ZenbeFen.Components.CoDIA. A leading identifier like Extension, or like CoDIA in the sibling files, can therefore resolve to something under the company namespace instead of the root framework. If that happens, the base class, the parameter type of the override and the cast targets all point at the wrong place. The result is a compile failure or, worse, a cast that quietly yields null and then throws on first property access.

The sibling dependency files use a simple fix: they spell their CoDIA.Extension references out as global::CoDIA.Extension…. I could do the same here, but this file has dozens of these references, most of them long declarations that repeat the full type name twice per line. Instead I use the namespace-alias qualifier Extension::, which pins the lookup to an alias and is never subject to enclosing-namespace search. It keeps each line close to its current shape and width. The catch is that :: only works on an alias. I have to make sure an alias named Extension for the root CoDIA.Extension namespace is declared for this file, either as a using alias or an extern alias. Without it, every one of these lines fails to compile. I need to check what the top of the file currently declares.

The change is purely about name binding. The argument indices, the casts, the FindDataObject lookups, the IsParameterOnline and IsUpOrDownloadActive guards, and the Convert_MM_To_Unit call on the measuring range unit all stay as they are. I replace every occurrence in these four classes rather than just the base types. A mix would still leave some casts open to misbinding, and a cast to a foreign type would make the as-cast return null even though the argument object is correct.

Other pieces move alongside this. The far-value dependency files switch to global::CoDIA.Extension, and the DatasetParameterContainer partial drops a block of field declarations. I need to check that the fields these dependencies reach by name still exist somewhere in that container, including SB_UpperMediumFixDC_1, SB_UpperMediumFixDCRange_1 and the unit objects. I also want to search the rest of the project for remaining unqualified Extension.Frameworks or CoDIA.Extension references in this namespace.

For verification, the first check is that the project builds with no ambiguity or missing-alias errors. Beyond that, a test should construct each of the four offline dependencies and confirm that each one is assignable to the framework's FarValueDependency and that DoCalculate is a real override. It should then run an offline edit with correctly ordered arguments and confirm that every as-cast yields a non-null object. The outputs should match the values produced before the change, for example the DepixT defaults scaled by the unit conversion. Finally, while an upload or download is active, the dependent values should be left untouched.